The test scene's in-game HUD is missing the boss-model button and the boss-name hint, so code that touches them has nothing to work on. The fruit-count slots also lack the child parts that the fruit drop updates, so fruit counts cannot be shown. Build both so the fruit drop can be tested end to end.

The game UI is built as a skeleton. The PlayerUI object gets a PlayerInfo filled out by Fill, and that PlayerInfo gets five FruitCount slots. The slots come from a bare Make, though, so their inner parts such as countText are never created. When a fruit drop updates its slot and a test reads countText.text, there is nothing there. PlayerUI also has no bossModelButton or bossNameHint. Anything in the HUD that shows or hides those would hit missing references, so I create both under the HUD. The hint starts inactive and the button starts active.

Running each slot through Fill, the way PlayerInfo itself is handled, is better than wiring countText by hand. It keeps the slot's shape in one place. The slots stay inactive, so the test that picks a fruit probably sees only the slots the drop turns on.

The test should drop fruit under seeded rolls, then check that the apple and banana counts each reach 1. It should also check that exactly the active slots read "1".